The message handler's browser, dialog, log file view and browser dialog code still depends on the old torneTec.Common.MessageDialog namespace, and its bare references to Help can bind to the wrong helper or become ambiguous as the dialog implementation moves into the message handler. One statement in the browser's column-resize handler also does not compile as written. Every help call should clearly use the message handler's own help utility, with the same fallback order as today, so the project builds cleanly without the old dependency.

The F1/help handlers in the message browser, message dialog, log file view and browser dialog all call Help.OpenHitTestHelp(DialogService) first and then Help.OpenHelp with a fixed topic such as "MessageDialogImpl.MessageBrowser", or the view model's HelpCommand in between. The browser file imports both torneTec.Common.MessageDialog and torneTec.Common.MessageHandler.Utilities, so the simple name Help depends on what each namespace happens to contain. With the dialog service now living in torneTec.Common.MessageHandler, and a torneTec.Common.MessageHandler.MessageDialog namespace next to the browser, that lookup is probably ambiguous or resolves to the old library. I want every call to go to the Utilities helper.

I could add a using alias per file, but writing Utilities.Help is shorter and works the same in all four files, because Utilities is reached through the enclosing torneTec.Common.MessageHandler namespace without any new import. The browser file then no longer needs the torneTec.Common.MessageDialog using, so I drop it. Nothing else in that file probably needs it, but I still need to check before the build confirms it. While I am in OnListViewThumbDragDelta, I also fix the statement wrapped in outer parentheses. A parenthesized expression is not a valid statement in C#, so I remove the outer pair and leave the null-conditional call to EnsureMinWidth as it is.

The behaviour must not change. That means the hit-test help first, then the help command where CanExecute allows it, then the fixed topic strings as they are now. A test, or at least a manual check, should press F1 over a control that has help and over one that has none in each view. It should confirm that the fallback topic opens and that the return value reports success correctly.